The pet skill panel has two refresh problems. First, when you switch from a pet with more skills to one with fewer, the extra skill slots still show the old pet's skills and still respond to clicks with stale content. Second, every time the pet display panel refreshes, the model drag handlers pile up, so one drag rotates the pet model several times over and gets worse with each refresh. Slots beyond the current pet's skill count should be hidden, and dragging should always act exactly once no matter how often the panel refreshes.

The skill refresh loop runs from zero to the current pet's skills.Count. For each item it calls SetPetSkillInfo, clears the Button listeners and adds one fresh listener that calls SetCurrentSkillSelectStation. Items at or beyond that count are never touched, so they keep the previous pet's data and click handler. The comment above the loop says so outright. The model setup does `_dragArea.ItemDragBegin += DragModelBegin` and `ItemDrag += DragModel` on every call and never unsubscribes, so after n refreshes one drag event runs DragModel n times.

For the skills, I make sure each slot the pet uses is active by calling SetActive(true) inside the existing loop. A second loop from skills.Count up to PetSkillList.Count then deactivates the rest. A slot hidden for a pet with few skills must be turned on again when a pet with more skills is shown, which is why the explicit SetActive(true) matters. Hidden slots keep their old listener, but an inactive button can't be clicked, so I leave them alone. The assumption that PetSkillList has at least as many items as the pet has skills stays as it is. A longer skill list would still index out of range. allSkillNum still comes from skills.Count, and the comment should now say that extra items are hidden.

For dragging, I unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing in C#, so the first call is fine, and every later call ends with exactly one subscription of each. That is simpler than tracking a "subscribed" flag. It also works when _dragArea is the same object each time, which the Find on "DragArea" probably makes it. A test should refresh the panel several times and check that one drag calls DragModel once. It should also switch between pets with different skill counts and check which slots are active.